The arrow-angle code in the phy_gao_014 script, and several curve-drawing scripts alongside it, turn radians into degrees by multiplying by the bare literal 57.29578. The number is opaque to readers. Replace it with Unity's built-in radian-to-degree constant everywhere so intent is obvious. Displayed angles should stay the same.

In phy_gao_014 the velocity arrow gets its angle from Math3D.XYToRad, with the glass speed as x and the block speed as y. The result is multiplied by 57.29578f and passed to Quaternion.Euler for jiantouV's rotation. A comment above it also names 57.29578 as the converter. The number is 180/π rounded. Unity already provides Mathf.Rad2Deg for that same conversion, so the literal is just an unexplained duplicate. I'll swap in Mathf.Rad2Deg and reword the comment to match. I'm not inlining a division by Mathf.PI; the named constant reads better, and any difference from the rounded literal is negligible for a rotation.

The same literal turns up in other scripts: the phy_gao_003, 013 and 021 curve panels, and the sine sliders in phy_gao_030. Those should change in the same pass so the conversion is written one way throughout. In phy_gao_030 the value is a divisor (LineSinX * 180 / …), and that stays a divisor. A quick check should confirm that arrow and line segment rotations look unchanged, for example a (30,40) segment still at about 53.13°.